The end of the peak meter's Elapsed handler is cluttered. It builds a delegate and an argument array in temporaries, dispatches them to the UI thread, and then nulls out every local by hand. Tidy it into a single direct dispatch call with exactly the same behaviour.

Right now the Elapsed handler runs on a thread-pool thread. It stores a new PeakMeterDispatch wrapping m_PeakMeterThread_event_NewMeterLevel in a local `temp`, and puts peakValue into an object array `args`. It then calls Application.Current.Dispatcher.Invoke(temp, args). Afterwards it sets peakValue, temp and args to null. Those assignments do nothing useful. The locals go out of scope as soon as the method returns, and the GC does not need the help. Invoke is synchronous, so by then the UI callback has already consumed the array anyway.

I'll build the delegate and the argument array inline in the Invoke call and drop the nulling. I keep the explicit delegate type and the object[] wrapping. Passing peakValue bare would not make the Int32[] itself the params array, since an Int32[] is not an object[]. I also keep the blocking Invoke rather than switching to BeginInvoke, so the segments are still updated before the timer callback returns. No other code needs to change, and behaviour should stay identical.